When an NFC-e number is voided ("inutilização") in production for Bahia (UF 29), the request goes to the wrong SEFAZ web service: the status service instead of the voiding service. So Bahian taxpayers cannot void skipped invoice numbers in production. The voiding request for Bahia in production should reach Bahia's NFeInutilizacao4 endpoint, and a test should guard against this regressing.

The table that maps each UF to its voiding URL, built through CriaLinhaWebService, has the wrong entry for code "29". It points at the NFeStatusServico4 endpoint, probably copied from the status table. Neighbouring entries such as Mato Grosso ("51") do point at their inutilização services, so only Bahia's row is wrong. The smallest fix is to correct that one URL to the NFeInutilizacao4 path on the same Bahian host. I'm not going to restructure how the table is built. Other UFs with empty URLs ("31", "41", "13", "23", "52") are outside this task, though it's probably worth checking them later.

For the test I'm adding a case next to the existing inutilização tests. It builds a nota_eletronica_nfce for version "4.00" with vAmbiente = 1 and vUF = 29 and loads the test certificate from the CurrentUser "My" store by subject name. It then calls inutilizacao for number 91 in series 001. The fake server logs requests to servidor.log, so the test takes the last line containing "inutNFe" and checks that it contains "/NFeInutilizacao4/NFeInutilizacao4.asmx". That pins the endpoint by its path, which is the part that was wrong.